The subscription formatters still register themselves under the old `BeaconEvent` / `AapMessageType` identifiers. They also hand subscribers a bare device id instead of the typed device id the public events now expect. The profile-update-failed formatter needs to follow the same message and event naming as its sibling formatters so it is registered correctly and its event is built with the right id type.

Right now `ProfileUpdateFailedFormatter` passes `BeaconEvent.PROFILE_UPDATE_FAILED` and `AapMessageType.ProfileUpdateFailed` to the base `SubscriptionFormatter` constructor. In `CreateEvent` it builds `ProfileUpdateFailed` straight from `dto.DeviceId`. The protocol side now names the wire message `ClientMessageId.DEVICE_PROFILE_UPDATE_FAILED` and the public event type `SubscriptionEventType.DeviceProfileUpdateFailed`. The event constructor probably takes a `DeviceId` value, so the raw DTO field no longer fits. I am doing the same thing across every formatter, including profile-updated, the light switch ones and the riser ones, so this one should look exactly like those. That means importing `Belretor.RENTEVAN.Protocol.Client.Protocol` and wrapping the id with `new DeviceId(dto.DeviceId)` at the point of construction.

I'm keeping the wrap here in the formatter rather than adding a conversion on the DTO. That leaves the DTO a plain wire shape and makes the boundary obvious. The reason cast stays as it is. A test should check that the formatter reports the new message id and event type. It should also check that a DTO produces an event whose device id, profile id, parameter and reason match the input.